The ranking step at the end of the method that fills `Minings` sits inside a bare, unnamed brace block. Stray blank lines surround it, and the extra block adds indentation with no purpose. That makes the method harder to read and review. I'd like it tidied into plain method-level statements, with exactly the same ranking, ordering and return value.

After `Minings` is filled, the method copies every `Score` into an array and sorts it in descending order. Each entry's `Order` is set to the first index of its score in that array plus one, so tied scores share the better rank (80, 80, 70 gives 1, 1, 3). Then `Minings` is re-sorted by `Umaban` so that `Minings[Umaban - 1]` works as a lookup, and the method returns true. All of this sits in an anonymous block that scopes nothing anyone needs. `scores` and the loop variable `tm` are the only locals declared in it, and nothing after the block reuses those names. I'll lift the statements to method level, keep both comments as they are, and drop the empty lines.

This is layout only, so no other code needs to change. A test should still confirm three things: tied scores share the better rank, the list ends up ordered by `Umaban`, and the method returns true.